The aiming scripts (AIAutoAiming, AIautoAimingMagnet and Aiming) each count physics steps in a field named `LV`. That name says nothing about what the field holds, so readers cannot tell it throttles the aiming work. Give it a descriptive name in all three scripts. Behaviour must not change.

In FixedUpdate each script increments `LV`. If the result is even, it returns early. Otherwise it resets `LV` to 0 and runs the aiming body. The counter only ever alternates between 0 and 1, so the work runs on every physics step. The doc comment in AIAutoAiming claims the work runs every other step, and the name `LV` gives no hint either way. It is unclear what the name was meant to stand for. I'll call it `stepCount`, since it counts physics steps.

I could pull the throttle into a shared helper or a bool toggle, but that would change structure and risk shifting which step runs the body. A pure rename keeps the logic identical. It touches the field, its increment, the parity check and the reset, plus the mention in the AIAutoAiming comment. In AIautoAimingMagnet the field has an explicit `= 0` initializer, which stays. The field is private in every script, so nothing outside them should reference it. I'll still search the project to be sure. A test only needs to confirm the body still runs on every FixedUpdate call, starting with the first.